In the DSN assistant, the rule that decides whether blocks S21.G00.22, .23 and .82 are routed to the contributions page checks a different version value than the rule that shows that page's button and fills it with groups. All three must follow the same version so the contributions page behaves consistently.

Right now, in the page-routing code, groups S21.G00.22, .23 and .82 go to the contributions page, when they or their direct parent are main groups, unless the regime is General and the version is DSN_ANNEXE_PAS_RAU_1_9. The other page file applies the same kind of rule twice: once to assign S21.G00.50 and related groups to the contributions page, and once to set the visibility of _btPageCotisations. Those two compare against V1_2. Having different version constants for what is meant to be one rule means groups can land on a page whose button is hidden, or the reverse.

I am aligning all three conditions on VersionDSN.PHASE1V1. I keep the regime check as it is and change only the version operand, so the existing PAIE-27283 behaviour for the "gestion des versements" CCS stays in place. Other places that compare DsnStockee.Version for this page probably need a look so no stale constant remains. A test should use a General-regime declaration and check that, for PHASE1V1 and for one other version, button visibility and the placement of S21.G00.22/.23/.82 and S21.G00.50 groups agree.